When the line tension goes too high and then back to normal, the line alarm stops, even if the too-low warning is still active. The alarm should keep sounding while the too-low warning is on, so the player isn't misled into thinking the line is fine.

Both line-tension warnings share one looping alarm, SOUND_FISH_LINE_ALARM. In the too-high warning's setter, a changed value either starts the alarm with looping on, or stops it unconditionally. So dropping the too-high flag silences the alarm even while showLineTensionTooLowWarningEffect is still true. The existing comment says this outright: clearing either flag stops the alarm.

The smallest fix is to skip the stop in the too-high setter while the too-low flag is set. I could count how many warnings are active, or give each warning its own sound, but both are heavier than one guard on a state this class already holds. I'll rewrite the comment to match. The clear path in the too-low setter probably needs the same look. When both flags are set, PlaySoundEffect runs twice for the same looping sound, so I should check how Sound treats a second play. A test should set too-low, set too-high, clear too-high, check the alarm is still playing, then clear too-low and check it stops.